The lobby chat input hardcodes its draft length cap of 200 and the Ctrl+V control character, as other text boxes hardcode theirs. A limit should be defined once and shared by everything that checks it, so the typing cap and the other checks cannot drift apart.

Right now the lobby chat's OnText treats '\u0016' as Ctrl+V and hands it to TypingPaste.Paste. It drops control characters and appends a typed character only while Draft.Length is under a literal 200. The problem report, playtester code and server dialogs repeat the same pattern with their own literals, and the server dialog writes the paste character as 0x16. I want one named Ctrl+V constant on TypingPaste and a chat length limit on LobbyChatRules. Then any other check on chat length can probably read the same value instead of its own copy. Sending or validating chat messages still needs a look for a matching 200.

Behaviour should stay the same. The bound stays strict (<), so a draft of 199 accepts one more character and stops at 200. Pasted text goes through OnText one character at a time, so it is cut to the same cap. A test should type or paste past the limit and check that the draft ends at exactly the limit. It should also check that Ctrl+V still pastes and is never appended as a character.